The field view model checks and shows the text-field size using the old `EnumChamp.Varchar` value. The enum's member names are being unified, and text fields are now identified as `EnumChamp.Texte`. Text-field size validation and the "size" label must keep working under that name.

Today `ValiderTailleTexte` rejects a field whose `ObjetBinded.Type` is `EnumChamp.Varchar` when `Taille.Valeur` is zero or negative. It returns the `rs_TailleDuChampTexteInvalide` error in that case. The size label property formats `rs_TailleX` only for that same type and returns null for every other type. Other places in the codebase are being moved to unified enum names: `Decimal` replaces `Numeric`, `Proprietaire` replaces the various admin rights, and `Mediane` replaces the old median member. The text type here has to follow, so both comparisons should test `EnumChamp.Texte`. I keep the checks as they are and only change the member they compare against. Adding a fallback to the old name would defeat the point of unifying the names.

The boundary stays exactly the same: `<= 0` is invalid and any positive size passes. Other `Varchar` references across the project probably exist and still need a search. Tests should pin down three things. A `Texte` field with size 0 fails validation. A `Texte` field with size 1 passes and gets the formatted label. A non-text type gets no label and is not size-checked.